The generated UPDATE builders use a different name for the flag that decides whether a column starts with SET or a comma. Among them are hasValue, x_, FirstUpdateField, isFirst, isDirty, comma and bUpdPrefixChar. Several of these names say the opposite of what the flag means. I want a single name that says what it means used in every entity, so readers stop misreading it.

In the DOCUMENT_REF_EAC update, the flag hasValue starts false. CREATE_DATE is written with SET when the flag is false and with a comma when it is true, and then the flag is set to true. The logic is right, but hasValue sounds like it describes the field's value, not whether a SET column has already been written. The same idea has other misleading names elsewhere. FirstUpdateField and isFirst become true after the first column, which reads backwards. isDirty suggests change tracking. I am renaming the flag to columnWritten in every update builder so the name states the fact that is being tracked. I am not restructuring the code, for example by collecting the columns and joining them, because the rename keeps the generated SQL exactly the same and the change easy to review.

The comment next to it that names the flag has to change too. The generated SQL text and the parameter order must stay identical, including the case where CREATE_DATE is missing or listed in DNUFields. A test should check that the SET clause is unchanged in both situations.